The hand-maintained type model has one-sided types: some can be saved but not loaded back, others loaded but never written. Examples include animation triggers, gradients, dropdowns, toggles, buttons, scrollbars, particle force fields, TMP style sheets, vertex gradients, min/max curves, terrain tool state and several editor MonoBehaviours. Saving a scene or asset that contains one of these either throws or silently loses data on reload. Every such type should save and load back with all its public fields intact, including nested objects and arrays. A regression test should cover each one.

The type model dispatches writes by key in a switch, and the shared keys 264 and 390 hold the many Guid and long subtypes. Those keys pattern-match on the runtime type to pick a Write overload. Reads go through matching Read overloads. An audit of the pairs shows gaps in both directions. PersistentAnimationTriggers<Guid> and PersistentDropdown<Guid> and <long> have a Write but no Read. TMP_StyleSheet<Guid>, ParticleSystemForceField in both key types, MonoBehaviour<long>, TMPro.VertexGradient and ParticleSystemNestedMinMaxCurve<Guid> have readers the write switch never reaches. There is also a workaround in place. PersistentButton is matched ahead of PersistentSelectable so that it is written on its own, because only the button had a reader to match.

The fix is to complete each pair rather than add more special cases. The missing Read methods follow the pattern of the existing ones. They loop on ReadFieldHeader, create and NoteObject the value lazily, switch on the field numbers the writer uses (256 to 259 for the trigger strings), and skip unknown fields. They also create the value at the end if the stream was empty. The dropdown has no fields of its own, so its reader only skips. On the write side, the missing types get cases in the 264 and 390 switches, and standalone keys get cases for VertexGradient (268) and the Guid min/max curve (332). Once selectables can be read back, the button-first special case can go in both key types. A button is then written through the selectable path like the toggle and scrollbar.

Order inside the subtype switches matters. A case for a base type catches every derived type below it. So I need to place new cases such as PersistentMonoBehaviour<long> where they do not shadow a more specific case that should win. I also need to confirm that the selectable writer still records the concrete subtype, so that a button comes back as a button and not a bare selectable. That is the main risk in dropping the workaround, and I still need to check it in the selectable writer and reader.

Some engine-object surrogates cannot be read into a fresh instance and need an existing object to fill. Selectables, force fields, Texture3D, TMP style sheets and the MonoBehaviour-derived editor types fall in that group, so the round trip has to supply a target. The test data pairs each saved object with that target, or null where a fresh instance is fine. It reads using the target's type when one is given. For the nine editor and integration MonoBehaviour subtypes, instances come from Activator.CreateInstance and are read into a PersistentMonoBehaviour<long>. That keeps them in one loop instead of nine near-identical rows.

The comparison is a reflection-based SameFields. Nulls, strings, Guids, primitives and enums compare by Assert.Equal. Everything else must be the exact same runtime type, which catches a button coming back as a plain selectable. Arrays are compared by length and then element by element. Other objects are compared recursively across their public instance fields. This covers nested values like the gradient's colour and alpha key arrays, the toggle's animationTriggers with only pressedTrigger set, and the terrain tool state's float arrays.

The test data should use non-default values where the field is written, so a reader that drops a field cannot pass by accident. Examples are trigger strings, the force field's shape, ranges and vectorField id, targetGraphic and image ids, and colour channels on the vertex gradient. Empty instances stay for types like the dropdown and style sheet, where the point is only that a reader exists and the write path no longer fails.